The level-completion trigger keeps the current level index in a variable named `x`. It is used to build the per-level "hitstaken" key, to save progress, and to pick the next scene, so the one-letter name hides what it holds. Rename it so the handler reads clearly. Saved data and the level progression must not change.

When the player or a matching object enters the trigger, and the handled flag is not yet set, the code reads Application.loadedLevel into `x`. It then stores DIEHANDER.hitstaken under "hitstaken" plus that index, but only when no entry exists yet or the new count is lower than the saved one. It sets "level" to the index plus one, saves, clears planerotator.checkpointed, resets the hit counter, and loads the next level. Nothing is broken. The name just forces the reader to trace back to see that `x` is a level index. Renaming it to `level` is a pure rename, in step with the similar renames of `vector`, `count2` and `component` in the wasp, boss and ghost scripts.

The main care point is that the PlayerPrefs key strings stay byte-for-byte the same. The variable name never enters a key, so existing saves keep working. I also keep every use, including the `+ 1` offsets. No behaviour test is needed beyond checking that finishing a level still records the best hit count and advances to the next scene.